Several connector job tests wait for background state by hand-rolling the same loop: sleep a bit, check a condition, give up after a fixed number of tries. Each copy repeats the delay and attempt count slightly differently, and when the wait runs out the loop falls through silently, so the real cause is hidden behind a later assertion. I want these waits to read as one clear statement of the condition and how long to wait for it, with the same time limits as today, so the tests are easier to read and to keep.

Three tests in ConnectorJobsTests poll with inline for-loops and Task.Delay(100). The status test waits up to 100 tries for ConnectedToElvolia, TallyDetected and a non-null LastHeartbeatAt. The failed-job test waits up to 50 tries while JobsFailed still equals failedBefore. The port test waits up to 100 tries for the credentials file to contain the saved tally_port text. Each loop ends quietly when its budget runs out, and the real assertion only comes later, often against a different view of the state such as the /api/status response.

I'll switch each to the Until helper, passing the condition and a budget of 10, 5 and 10, which matches the present 100×100 ms and 50×100 ms limits if the unit is seconds. That unit, and whether Until throws on timeout or returns quietly, still needs a look where the helper is defined. If it throws, failures point at the wait itself, which is better. For the failed-job case I'll state the condition as JobsFailed > failedBefore, the positive form of what is awaited. The later Assert.Equal(failedBefore + 1, …) still catches a counter that jumps by more than one.

The file-reading predicate runs many times while the JobManager may be writing the credentials file. The old loop had the same exposure, so nothing new there. The assertions after each wait stay exactly as they are. No other file needs to change as long as Until is already reachable from this class.